The "new locality", "new region" and "new national community" commands open the location form set to the wrong level. A new locality comes up as a municipality, a region as a state, and a national community as a country. Each command should open a form for the level it names, so users create locations at the right place in the hierarchy.

Today OpenNewLocality passes GeographyType.Municipality to the LocationFormViewModel, OpenNewRegion passes State, and OpenNewNationalCommunity passes Country. These look like an older, more generic set of levels that does not fit the Locality, Cluster, Region and NationalCommunity terms the application uses elsewhere. The new converter, for example, names Subdivision, Locality, Cluster, Region and NationalCommunity. Because of this, the form's title and its parent selector are set up for a level other than the one the command names. I will pass the matching enum value in each method. I leave OpenNewCluster alone, since it already looks right.

The same Country mistake is in OpenNewNationalCommunity in the other view model, so I fix it there as well. The form's check for a level with no parent also needs to compare against GeographyType.Undefined. Any other places that still use the old member names probably need a look too. A test should confirm that each Open command sends an OpenViewModel message whose form carries the level the command names.